In the physical inventory render path of BetaClientCore, the local that holds the chosen physical output is named `environmentToken`. That name suggests an opaque token rather than the headphone device id it actually is. It should be renamed so the code reads accurately. Behaviour must stay exactly the same.

The render method filters the outputs to those with PhysicalVerified set. It then picks an id in this order: the selected output, then the Windows default, then the first physical output. That id is traced under "environment_report"/"headphones", passed to environment(), and used in the null check that re-evaluates a read-only report through EnvironmentCheck.Evaluate(report.Virtual, null). The value is always an output Id or null. Calling it `environmentToken` hides that and makes the null check look like it concerns some environment credential. `headphoneId` matches the trace label and what the value actually is.

This is a pure local rename inside one method. Nothing outside uses the name, so no other file needs touching. The fallback order, the trace arguments and the null-plus-ReadOnly condition all stay identical. No new test is strictly needed. Existing coverage of the selected/default/first fallback and of the null-id read-only path should still pass unchanged.